Two gaps make the web page and object lookups unusable. A web page table built from a list of local IDs cannot load its rows the way the other content tables do. Given only a GlobalID, there is also no way to get an ObjectInfo with the object's local ID, type and a readable description. For a file, folder, email, note or web page, that description should be the object's own description. For a key string it should be its words. An unknown ID should give empty values, not an error. Callers that resolve GlobalIDs coming from the network need both.

WebPageTable derives from ContentObjectTable and has two constructors, one of which takes sLocalIDs. It does not yet implement FillTable, which the base declares abstract. The base now has a protected helper that takes a local ID list, a type, a table name, a local ID column and any number of field names. It leaves out empty names, joins to GlobalID on the type and returns a DataTable. So the override only needs to forward the table's configured names (TableName, LocalIDField, DescriptionField and so on) and keep the result in a field. I use the helper rather than writing another SELECT here, so the column and type handling stays the same across content tables. I still need to check two things. The constructor that takes sLocalIDs must actually store them in the field the override reads; otherwise the helper gets null. The Table getter should probably return the filled DataTable.

ObjectInfo currently holds GlobalID, LocalID, Type and Description, and nothing fills them from the database. I'll add a constructor that takes a GlobalID. It reads LocalID, [Type] and dbo.udf_GetKeyStringByID(GlobalID) from the GlobalID table using a BigInt parameter. All three start as empty strings, so an ID with no row leaves them empty. Afterwards, a small factory maps Type to WebPage, File, Folder, Email or Note and builds that object from the local ID. If it returns an object, its Description replaces the key string text. An empty or unrecognised type, which includes key strings, gets null, so the udf text stays as the description.

The factory compares the Type column's string form with each class's Type. I need to confirm they use the same representation, probably the numeric code as a string. Tests should cover the following:
- a known web page GlobalID gives its description;
- a key string gives its words;
- an unknown ID gives empty fields;
- WebPageTable filled with two IDs returns those rows with GlobalID and type;
- whatever an empty ID list produces.